Under Mono, in the browse view opened from the shell with a title filter applied, renaming an idea in the title box so that it no longer matches the filter misbehaves. When another row is clicked, the program can end. It can also start an edit in the next row that carries the wrong title, and a later click writes that title into an unrelated idea. The rename should change only the idea being edited. That idea should leave the filtered list cleanly, with no edit left open. Once the filter is removed, the renamed idea should show its new title and today's Modified date.

Today the Mono-only handler on txtBrowseTitle.Validating does one thing: it picks the binding's DataSourceUpdateMode, so that an unchanged title is not written back. A changed title is written back on validation, and the row stays in edit until Mono's grid moves to the clicked row. Only at that moment does the filter drop the row. The grid's position is then stale, so the move fails. Mono's grid also carries the current Title cell into the following row and opens an edit there holding the title of the row after that, and the next click commits that title into the wrong idea.

My plan is to end the row edit myself in a Validated handler, also under Mono and only in edit mode, when bs.Current is a DataRowView with IsEdit set. First I move the current cell to the row's Num cell, where no edit begins. Then I call bs.EndEdit so the idea leaves the filtered view at once. Then I assign CurrentCell back to itself so the grid takes its place again. An alternative is to work around the failure inside the grid's click handling, but that reacts only after the damage is done. Committing at validation keeps the row's exit inside our own code. CurrentRow may be null, so I use the null-conditional.

The test needs to exercise the real click path. PerformClick on the grid won't do it, so I send WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc at the centre of a cell. After the click, the test should check that only "Second idea" remains and that no cell is in edit mode. After removing all filters, it should check that the titles are "Lighter frame" and "Second idea", and that the second row's Modified value is today.